Two gameplay bugs need fixing. Sitting still at a drop-off keeps paying 30 cash on every physics step instead of once per delivery. Fuel use is erratic: slow movement is rounded away, the 10-unit trigger can be skipped, and each trigger drains once per slider. Both should be predictable, and the tests should hold them to that.

Right now, on every physics step where the bus is inside the cylinder trigger and the dashboard reads zero speed, `OnTriggerStay` adds 30 cash. Distance is rounded on each step, so offsets under 0.5 count for nothing. The fuel check uses `distanceCovered % 10 == 1`, which misses whenever a step jumps past that value. `FuelConsumed` subtracts 0.001 inside the slider loop, so two sliders drain 0.002. I am making delivery pay only once and hiding the cylinder. Distance becomes an unrounded running total that resets its sample point on each step. Fuel fires once `distanceCovered` reaches 10 or more, subtracts 10 so the remainder carries forward, and takes exactly 0.001 per trigger.

The existing tests are too loose to catch any of this. The delivery test stops once the mission panel appears. I will extend it: tap `MissionCompletePanalDisable`, wait a second, then assert that cash is exactly 30 and the panel is hidden. That shows staying stopped adds nothing more. The fuel test accepts anything between 0.9 and 0.99. I will drive -35 instead, which probably covers enough distance for three triggers, and assert 0.997 to 4 decimal places, which allows for float error. I am keeping the check that the slider value matches `fuelInfo`.